The ImageRequest type in CacheLoader now exposes its members under different names, and DicomFileLoadRequest still reads and writes the old ones, so it no longer lines up with the loader it wraps. The other request wrappers and models that build CacheLoader argument objects have the same problem. DicomFileLoadRequest should work against the current ImageRequest member names. Its own public properties (Cached, CacheDatasource, CurrentFileVersion, Datasource, InstanceNumber, Modality, SeriesInstanceUID, SOPInstanceUID, StudyInstanceUID and the rest) must keep their names and meanings, so callers see no change. The loads must also behave exactly as before.

DicomFileLoadRequest is a thin wrapper around a CacheLoader.ImageRequest. The constructor builds one in a local, fills in every field except DatasourceOverride, and assigns it to m_imageRequest only once it is fully populated. The public getters then pass straight through to that object. Right now every pass-through and every assignment uses the old ImageRequest names, such as Cached, CurrentFileVersion, Datasource, InstanceNumber, Modality and the three InstanceUID properties. Those no longer match the type, so the fix is purely a mapping job.

The mapping is not one-to-one by spelling, so I pair each field by meaning. Cached becomes UseDatasourceOverride and CacheDatasource becomes DatasourceOverride. CurrentFileVersion becomes FileVersion. Datasource becomes DataSource, where only the casing changes. InstanceNumber becomes ImageNumber and Modality becomes SeriesModality. SeriesInstanceUID, SOPInstanceUID and StudyInstanceUID become SeriesUID, InstanceUID and StudyUID. PatientGroup and PatientID keep their names. I could rename DicomFileLoadRequest's own properties to match, but that would push the churn out to every caller for no behavioural gain. So the wrapper keeps its DICOM-flavoured public names and only the inner references move. The other request classes that wrap ImageRequest get the identical mapping. The rest of the CacheLoader argument types (SeriesArgs, FileCacheArgs, StudyDetailsArgs, ProcedureCodeArgs, GraphicArgs, StudyPatientArgs) each get their own renames where their users construct them. I have to follow each type's own naming rather than assume consistency. For example, SeriesArgs still takes Datasource while ImageRequest now wants DataSource.

Behaviour has to stay identical. The flag formerly called Cached is still set to false, so the load still goes to the datasource rather than the cache. The constructor still ignores cacheDataSource. CacheDatasource therefore keeps returning whatever DatasourceOverride holds by default, and the doc comment describing that stays accurate. The assign-once pattern stays as it is, so no getter can observe a half-built request.

A test should construct a DicomFileLoadRequest with distinct values for every argument. It should then assert that each public getter returns exactly its argument: InstanceNumber for the instance number, Modality for the modality, the three UIDs not swapped, and so on. Cached should be false. CacheDatasource should not pick up the cacheDataSource argument. That catches any field paired with the wrong renamed member, which is the main risk here.